The hospital surveillance period form of the SSI module still opens its message boxes through an older helper path. The newer module screens, such as the ICU hospital data form, use the application's shared message box helpers instead, which title each box with the application and module name. This form should behave the same way. That covers its delete warning, the secure confirmation asked for a period that was already saved, and the "no periods defined" and "save required" notices, so users see the same behaviour and titles in every module. The form also carries static imports it probably no longer needs.

When a user deletes a period, the form first asks for confirmation with the delete title and warning. A row that was never saved needs only that first answer. A saved period also goes through MessageBoxConfirmSecure. Three other places show an info box and return early: one when BindingNavigatorHasData is false, and two when IsDirty is true, which show Save_required. Every one of these calls is written as Windows.Forms.Utils.Something. The shared static partial class Utils now lives directly in the QuareDor.Net namespace. Its info, warning and error boxes use ApplicationNameWithModule as the caption. The new ICU form calls it as plain Utils, so the SSI form is the one out of step.

I could keep the long qualified name or add a using alias. The form already sits in the QuareDor.Net namespace, though, so a bare Utils resolves to the shared class with no extra import. That matches the ICU form. I will only change which helper is called: every condition, message key and early return stays as it is. I still need to check that none of the remaining usings, My.Resources in particular, brings in a second type named Utils and makes the name ambiguous.

The two static imports of QuareDor.Net.Helpers.Sql and Sql.Extensions were probably left over from earlier code. Once I drop them, the compiler will show whether any unqualified call in the rest of the file still relied on them. Other SSI forms that call Windows.Forms.Utils still need a look.

A test should cover four cases. Deleting a new row asks for confirmation once. Deleting a saved period also asks for the secure confirmation, and declining either prompt keeps the row. An empty navigator and a dirty form each show their info message and stop. Each message box should carry the module-aware caption.